The local flag in the DPhyDecoderHS edge-detection code is named `firstTranDetectd`, a misspelling of "detected". It makes the loop harder to read and to search for. Rename it to the correct spelling without changing how the decoder behaves.

The loop walks the data word by word and bit by bit. A boolean tracks whether the first rising edge has been seen. The first edge only sets `lastTran` to `(i * 32) + j` and sets the flag. Later edges fall into the else branch, which records the periods. The only problem is the name `firstTranDetectd`. It is declared next to `lowCnts`, `lastTran` and `trans`, and used in the check and the assignment inside the loop. I spell it `firstTranDetected` at the declaration and at both uses.

This is a rename of a local variable, so no other part of the class depends on it. The false initial value, the condition and the edge logic stay exactly as they are. There are no other files in this change, so nothing else needs a look. Nothing needs a new test. Existing decoding tests, if there are any, should keep producing the same period arrays, and a build confirms no stale reference to the old name is left.